The media paths in the ROM manager are assembled inconsistently. After picking a drive, the card folder name can end up in the path twice. The Media lists for ROMs and saves show the drive root instead of the card's game folder. Save copies only work if the save path ends in a separator. Sending a ROM passes a ".zip.nds" name to the trimmer, breaks on names with spaces, and moves every stray .nds under the working folder onto the card. Each list should show the card folder, and sending should move only the ROM just extracted.

Today the media location is stored two ways. Main_Load shows MediaPath and OnMediaLoc glued together with no separator. ComboBox1_SelectedIndexChanged stores the drive root plus OnMediaLoc into MediaPath. Button1_Click then appends OnMediaLoc again, so after a drive is picked the card folder is doubled. Meanwhile TreeView1_AfterSelect lists Node8 (media ROMs) and Node2 (media saves) from bare MediaPath, which is not the folder that saves are copied from or ROMs are moved into. I want one meaning: MediaPath is the drive root and OnMediaLoc is the folder inside it. Every place that touches the card then joins the two. The combo box stores only the drive, and both status label writes show the joined path.

Instead of patching each concatenation with an extra "\", I'll use IO.Path.Combine everywhere. That fixes the SavePath case, where the old comment admits the setting must end in a separator. It also covers the library copy and the save copies in both directions. Combine copes whether or not a setting has a trailing separator, and the three-argument overload keeps the media joins readable. For the file-name split in ListFiles and in the selection handler, I'll look for IO.Path.DirectorySeparatorChar instead of a literal backslash. On Windows the behaviour is the same, but it reads as intent.

The selection handler rebuilds its index-to-name mapping from a fresh enumeration of LibraryPath with "*.zip", whatever list is on screen. Once the media and save lists show other folders, a selected index names the wrong file, or none. Threading the folder through every caller would be awkward. So ListFiles will remember the folder and pattern it last listed in two fields, initialised to the library and "*.zip" so the startup state matches today's. The handler will then enumerate those. The old comment about order matching becomes a plain statement that it enumerates the folder the list shows.

The send-ROM path has several bugs together. The result of romSel.Split is thrown away, so "Game One.zip" becomes "Game One.zip.nds" before it reaches tinytrimmercli. The -f argument is not quoted, so a name with a space is split. Then the move loop sweeps every .nds under the working directory, subfolders included, onto the card. I'll use IO.Path.ChangeExtension to get the .nds name and quote it after -f. The move will look only at the top level and match that exact name, so leftovers elsewhere stay put. This assumes the archive holds a ROM named like the zip, which is probably how these archives are built. A zip with a differently named ROM will move nothing, which beats moving the wrong files.

Edge cases I'm thinking about include a settings file that still holds a MediaPath with OnMediaLoc appended from earlier runs. That probably needs a look, because such a path would now be doubled at load. Another is an empty OnMediaLoc, which Combine handles. A third is ROM names with dots before the extension, which ChangeExtension handles because it replaces only the last one.

Tests should pin the status label to exactly "Media Path: " plus the joined card folder, not just a prefix. They should check that each tree node lists only its own folder and pattern: library zips, card .nds, computer saves and card saves. Button text and enabled state should match what each node sets, and a setting like showwarn being turned off should change Node8's message boxes. Sending two archives, one with a space in its name, must put both trimmed ROMs on the card. It must also leave a decoy .nds in a subfolder of the working directory untouched.